The host runner's `drag` command only works on a named UI object. It always sets a touch target and marks the touch as on UI. Some tutorial steps, though, want the player to press on the bare game scene, where no UI element is under the finger, for example to strike a box or a hider. Scripts cannot simulate that touch today, so a test cannot walk the tutorial to its end. I want `drag Stage X1 Y1 …` to press on the bare scene at the given stage point, with the same move, hold and lift behaviour as an ordinary drag.

Today `Drag` resolves its PATH through `Find` and gives up with "no object …" when nothing matches. For a found object it sets `Stage.isTouchOnUI = true` and `Stage.inst.touchTarget` to that object's display object. It then fires the object's `onTouchBegin` together with the stage's begin and move events over six lerped steps, runs the hold time, and fires the object's `onTouchEnd` with the stage's end. Game code that reacts to touches on the world probably checks `isTouchOnUI` or the touch target and skips anything that looks like a UI touch. That means no PATH can produce a scene touch, and the tutorial's strike steps can't be driven.

I'll treat the literal word "Stage" as a special PATH. In that case I use `GRoot.inst` as the object, so the null check passes and there is still something for `LocalToGlobal` to give a middle point when no coordinates are given. I set `isTouchOnUI` to false and `touchTarget` to null, and I skip the object's own begin and end listeners so that only the stage-level `onTouchBegin`/`onTouchMove`/`onTouchEnd` fire. Adding a separate command would duplicate the lerp, hold and lift loop. Resolving "Stage" through `Find` would still mark the touch as on UI. A single flag is therefore the smaller change. The cleanup after the lift already resets `isTouchOnUI` and `touchTarget`, so nothing lingers between commands. A UI object that happened to be named "Stage" at the top level could no longer be dragged this way, which I accept.

Other parts need a look as well. The tutorial runs in `GameModel.Teach`, and the player's per-frame logic in `GamePlayer` may need Teach excluded alongside Free, Team and Boss so that a strike in the tutorial level isn't blocked. A test should walk a new account through the whole tutorial, using `drag Stage 702 483` and `drag Stage 406 477` for the strikes. It should check that the death callbacks appear, that no exception is raised, and that the guide progress persists on the next login.